Importing staged parts and dealers into the DMS tables behaves differently from the regular SAP import. Imported rows get no "A" status, and a staged part whose plant code matches no plant is still stored. Staged imports should follow the same rules as SAP imports.

Right now InsertStgtoDmsPART and InsertStgtoDmsDEALER each run their own upsert loop. For a part, the loop finds a PartMaster by PARTNUMBER or creates one, copies PARTNAME, and sets PLANT_ID from a PlantMaster lookup. When the plant is unknown, FirstOrDefault quietly gives 0. For a dealer, the loop only copies DEALERNAME. Neither loop sets STATUS. I could add status handling and a plant check to these loops, but that would copy rules the SAP routines probably already have. Instead I will send the staging rows through ItemDB.insertSAPart and DealerDB.insertSAPDealer. Those routines need more data. StgPartMaster needs PARTFAMILYNAME, UMONAME and MRP columns, and StgDealerMaster should inherit SAPDealerMaster so each row can be passed directly. Staging is still cleared afterwards, including any rejected rows.

The test adds a second staged part, ZZ, on plant P9, which does not exist. It then expects exactly one PartMaster row with PLANT_ID 1, STATUS "A" on both the part and the dealer, the invoice line linked to PART_ID 1, and empty staging tables.